The per-language default UI fonts are hard-coded as literal names and sizes in the registry definitions. They appear in the converter's Models registry class and again in the imager application. Because the same "Microsoft Sans Serif"/825, "MS UI Gothic"/900, "宋体", "新細明體" and "Gulim" values are typed in several places, they can drift apart. Changing a default also means hunting down every copy. I want the language font defaults to come from one authoritative place so both applications agree. The registry keys, value names, value types and the effective default values must stay exactly as they are today.

Today the FONT_CATE region declares a name item and a size item for each supported language: en-US, de, ja-JP, zh-CHS, zh-CHT, it, fr, es, pt and ko-KR. Each is a static RegistryItem under CurrentUser, at APPDATA_REGKEYPATH plus the per-language sub path. The name items pass a literal face name as the default. The size items pass a literal int, and the doc comment notes that the int constructor makes the value a DWord. The Western languages use "Microsoft Sans Serif" at 825. Japanese, Simplified Chinese, Traditional Chinese and Korean use their own faces at 900.

The problem is duplication, not behaviour. The imager application builds the same items with the same literals, so the two places can drift apart silently. A literal like 825 also says nothing about where it comes from. The imager side is being moved onto named FontManager constants in this same round of work. Other magic numbers are getting the same treatment: 0xff becomes BANK_INVALID_INDEX, and the error masks become named ErrorProcessKind members. So the consistent fix is to have this class read the same FontManager constants, one name and one size per language.

I could keep private constants inside this class instead. That would only create a third copy. I could also collapse the Western languages onto one shared constant, since they currently have equal values. I prefer per-language constants like FONT_NAME_DE and FONT_SIZE_IT. They mirror the registry structure and let one language change later without touching the others. I also keep the existing constructor shape, passing the constant where the literal was, so everything except that argument stays the same.

The type of each constant is the main edge case. The doc comment says the DWord storage depends on the int overload being picked. So each FONT_SIZE_* constant needs to be an int. If it were a float, double or string, overload resolution would probably pick a different constructor and change the registry value type. The name constants must be strings. The CJK face names contain non-ASCII text, so the file holding them needs the right encoding, or the stored defaults get mangled. FontManager also has to be reachable from this namespace. That may need a using directive or a project reference, and I need to check it, because this class sits in Keyence.AS.IvpConverter.Models, not in the ImagerApplication namespace. The doc comments about 900 versus 825 and the per-language faces stay accurate only while the constants keep those values. I'll leave them as they are and keep them in sync.

Beyond this class, FontManager needs the constants defined with the current values. The imager application's registry definitions switch to the same constants, which the related changes do. Any other place that hard-codes these font defaults is worth searching for too. I'd likely find it in font fallback logic inside FontManager itself, which should then use its own constants.

A test should pin down that each language's default name and size are unchanged: en-US, de, it, fr, es and pt at "Microsoft Sans Serif"/825, ja-JP "MS UI Gothic"/900, zh-CHS "宋体"/900, zh-CHT "新細明體"/900, ko-KR "Gulim"/900. It should also confirm the size items still read and write as REG_DWORD, and that the converter and imager definitions yield identical defaults for every language.